In the generated CV PDF, the rule under each branch heading is drawn slightly slanted rather than perfectly horizontal. Its left end sits a little lower than its right end. The rule should be level across the page so the layout looks clean.

When a branch name is drawn, the code increments lineCounter and then calls Graphics.DrawLine from x 10 to PdfPage.Size.Width. The start y is PageDrawPosition + 2 + spacing * (lineCounter - 1). The end y lacks the "+ 2", so the two endpoints differ by two units and the rule tilts. The fix is to give the end point the same offset as the start, which keeps the line two units below the computed row position. I could have dropped the offset from the start point instead, but that would move the rule up toward the branch text. Matching the end to the start keeps the intended gap.

The branch name text and the lineCounter handling stay as they are. Other DrawLine calls in the creator probably deserve a quick look for the same mismatch. A test could generate a CV containing a branch and check that the line below it has equal start and end y values. Text extraction alone won't catch this.